The menu and dialog handlers in the form code test keys with raw bit values such as 131072, 524288 and 1048576. A reader cannot tell which key each number means, or whether a value is a typo, without looking it up elsewhere. A comment in one form even refers to "key 1048576". I want every up, down, left, right and confirm check in these forms to name the key it means. Input behaviour must stay exactly the same, so reviewing the menu logic gets easier without changing how any screen responds.

In this file the confirm-dialog and net-battle steps poll the canvas with CheckKeyPulse and CheckKeyRepeat, passing literal masks. 131072 and 524288 drive the two-way toggle `value1_ = (value1_ + 1) % 2`. 1048576 confirms, either on its own or together with IsPushSoftLabel(3) and the `40 < loopCounter_` guard. Each literal means one specific key, but nothing in the code says which one. The same numbers appear in many other forms, where left and right also show up as 65536 and 262144.

I'll replace each literal with the matching named constant in Def: KY_UP for 131072, KY_DOWN for 524288, KY_ACTION for 1048576, and, elsewhere, KY_LEFT for 65536 and KY_RIGHT for 262144. A wrapper helper on the form base class, such as an IsConfirmPulse method, would also work. But it would cover only some of the call patterns, since a few checks mix a key with soft labels or frame guards. It would also hide whether a call is a pulse or a repeat check. Swapping literal for constant keeps every call site's shape and stays easy to review one by one.

The main risk is a wrong mapping, because a swap of UP and DOWN, or LEFT and RIGHT, would compile and look plausible. In this file the toggle treats both keys the same, so a swap would be hidden only where both keys are checked with CheckKeyRepeat, since elsewhere it would change which key repeats. It would matter in the cursor-wrapping forms that step by -1 or +1. I'll confirm the constant values in Def before substituting. Some call sites in this file check UP with CheckKeyPulse and DOWN with CheckKeyRepeat, while the later step checks both with CheckKeyRepeat. That mix deserves its own look, but I'm keeping the check types exactly as they are so this change stays behaviour-neutral.

Other files write `game.Def.KY_...`, while this one and some others write plain `Def.KY_...`. I need to check that plain `Def` resolves in this file, through a using directive or a shared namespace, so it doesn't bind to some other type. Comments that quote "key 1048576" will go stale once the call they describe names the key, so they should be reworded. I'll also search the rest of the forms for leftover literal masks, so the set of converted files stays consistent.

A test should pin down that KY_UP, KY_DOWN, KY_ACTION, KY_LEFT and KY_RIGHT equal 131072, 524288, 1048576, 65536 and 262144. That guarantees the substitution changes no behaviour. A quick input check would help too: on a two-option dialog, up and down still flip `value1_`, and confirm still triggers the same branch.